The local variables in the generic `Components<T>` helper of `ComponentOnOff` are named `list` and `array`. Those names only say what kind of container each is, not what it holds. Descriptive names would make the helper quicker to read and maintain, with no change in behaviour.

Today `Components<T>` builds a `List<Behaviour>` called `list`, and fills it from a `T[]` called `array` returned by `FindObjectsOfType<T>()`. It then assigns `list.ToArray()` to the `components` field. The names describe container types rather than their contents. Once the method sits among the button helpers, "list" and "array" also hint at nothing about behaviours or search results. I'm renaming them to `behaviours` and `found`, which say what each one is.

This is a readability change only. The lookup, the loop, the element type and the final assignment to `components` all stay the same. The comment above it says the method replaces the whole list and loses any components assigned in the inspector. That concern is separate and outside this rename. Both names are method-local, so nothing else in the file or project needs to change. There is no new behaviour to cover, so existing checks on which components get collected should still pass unchanged.